The namespace check that decides whether a namespace counts as available is written out twice in the CLI, once in the dump command and once in the test command. The two copies already differ in their comments, and they can drift further. Both commands should share a single check so that they always agree on what a reachable namespace means.

Today both the dump loop and the test loop build a DevialetController per namespace inside a using declaration. Each calls TestConnectivityAsync, then ANDs in a GetStatusAsync call returning non-null, and swallows DevialetApiException so that an API error still counts as the namespace answering. The logic is the same, but it is pasted twice. The comments are already drifting: the test copy explains that device info answers alike in every namespace, and the dump copy leaves that out. If someone later adjusts the rule in one place, dump and test would disagree about which namespaces are up.

I'll pull the check into a private static async helper on CliCommands that takes the controller and returns the bool. Controller creation and disposal stay in each loop, because the helper should not own the lifetime and the using declarations already scope it per pass. The helper keeps the short-circuit, so GetStatusAsync is not called when basic connectivity fails. It also keeps treating DevialetApiException as "answered", and any other exception still propagates as before. Output formatting stays in the callers. A test should pin down three cases: connectivity true with status non-null gives true; connectivity true with status throwing DevialetApiException keeps true; connectivity false gives false without querying status.